The cut-in code has accumulated misspelled identifiers that make it harder to read and search. In the cut-in controller, the flag that records a finished script tween is spelled "finishded". In the field eat cut-in menu, the counter of objects in flight is spelled "shoting", and a parameter says "mandragor" instead of "mandragora". SetMoveSprite also copies its parameters into local aliases that add nothing. I want the names spelled correctly and that method tidied, with no change in behaviour. The state machine transitions and the tween setup must work exactly as they do now.

In the cut-in class there is a private bool, m_finishdedScript. OnFinishScript sets it to true. That callback is registered on the tween's onFinished when SetMoveSprite is called with i_finish true. Each state's _Begin method clears the flag after starting its move. The matching update method polls it to change state. State_MandragoraComesUp moves to State_MandragoraWalk, State_MandragoraWalk moves to State_PickUp, State_PickUp moves to State_Eating, and State_ComeBack calls OnFinishCutIn and then destroys the game object. The misspelling is only cosmetic. Still, someone searching for "finished" misses every one of these sites, and the name invites a second, correctly spelled field by mistake.

My plan is a straight rename to m_finishedScript at the declaration, in OnFinishScript, and in every Begin and update method that touches it. The field is private, so the rename probably stays inside this class. I'll still search the project for the old spelling, because a serialized or reflected reference would break quietly. A private non-serialized bool is unlikely to be either.

SetMoveSprite opens with null asserts on i_script and i_obj. It then copies i_script, i_sprite and i_anime into locals named script, sprite and anime, and uses only those locals. The copies are plain reference assignments, so they add nothing. I'll drop them and use the parameters directly. The logic must stay identical:
- set localPosition to StartPosition;
- call TweenPosition.Begin with Duration and EndPosition, then set the delay;
- when i_finish is true, clear onFinished and add OnFinishScript;
- for an animated script, guard i_anime against null before setting namePrefix, framesPerSecond and loop and calling ResetToBeginning(0);
- otherwise, guard i_sprite before setting spriteName and calling MakePixelPerfect, and zero i_anime.framesPerSecond if i_anime is present.

Keeping both null checks matters, because both sprite and animation are optional. Keeping the order matters too, because the finish callback must be attached before the next frame's poll.

I considered a larger refactor, such as folding the repeated "clear flag after SetMoveSprite" pattern into SetMoveSprite itself. That changes the ordering: today the flag is cleared after the tween starts. It also mixes behaviour work into what should be a pure cleanup. I'll leave the structure alone.

The same cleanup belongs in FieldEatCutInMenu. There, m_shotingCount becomes m_shootingCount at its declaration, where it is reset and incremented in the shot loop, where OnFinishShot decrements it, and in both checks in State_Shot. The MandragoraFalls parameter becomes i_mandragoraList. In the method that resets and increments the count, the explicit (Vector2) cast on m_shotTarget.transform.localPosition is redundant, because Unity converts Vector3 to Vector2 implicitly, so I'll drop it. Other files probably carry similar typos, and I'll fix those as I find them.

Nothing here is meant to alter runtime behaviour, so a test should pin down the sequence. Drive the cut-in through its states and confirm that each tween finish advances exactly one state. Check that the ComeBack finish fires OnFinishCutIn and destroys the object. Also check that a script with Animation false and a null sprite still runs without error. For the menu, check that the shooting count returns to zero after all shots finish and that State_Shot still waits for the count-up timer.